In the clearance/saldo grid, saving a product row always overwrites the "saldo" flag on every one of that product's SKUs with the row's value. A user who only ticks or unticks "a liquidar" on a product wipes out the per-SKU saldo marks they set earlier. Only a real change to a product's saldo should spread to its SKUs. Separately, the SKU rows returned when switching a product's saldo to product level should show each SKU's internal barcode. The tests should cover both behaviours.

Today `PasajeLiquidacionSaldo` takes a list of product rows and runs two UPDATEs for each one, inside a transaction. The first sets `ALiquidar` on `ProductoEmpresa`. The second sets `EsSaldo` on every `SKUEmpresa` of that product, with no condition. A product row carries one `EsSaldo` value, so saving a row whose only change is `ALiquidar` still forces that value onto all its SKUs. Any per-SKU saldo the user marked in the SKU grid is lost.

The row needs to say whether the saldo was actually edited. The selection data has an `EsSaldoOriginal` field. I plan to run the SKU UPDATE only when `EsSaldo` differs from `EsSaldoOriginal`, so the product-level saldo still spreads to the SKUs when the user changes it. I considered checking whether the SKUs' current values differ from the product's value, but that would still flatten mixed SKUs. Comparing against the value the grid originally showed reflects what the user did. One edge case: a caller that leaves both fields at their defaults never touches the SKUs. That is the intended "only a liquidar" case. A caller that wants to clear saldo must now send `EsSaldoOriginal = true`, so the existing test call that clears both flags has to pass that.

`UpdateProductoEmpresaSaldoNivelProducto` loads the SKUs with `SKU` and `Calidad` only. The selection row's `CodigoInterno` probably comes from the SKU's barcodes, so I'll add `CodigosBarras` to the loaded includes. The test helper `NuevoSKU` then has to create an internal barcode (`EsInterno = true`) so there is something to read.

The test should cover three things. Clearing the product row with `EsSaldoOriginal = true` and then marking one SKU again leaves saldo at false/true. A later product save that sets only `ALiquidar = true` keeps that false/true. Finally, the row built from the returned SKU shows the product code, saldo true and `s2.CodigoInterno.CodigoBarras`.